PixelAlign keeps a local copy of Resolution before doing its rounding. The copy adds a line without adding meaning. I want the method to read Resolution directly, so the calculation is shorter and reads as one expression. Its results must not change.

Right now PixelAlign copies Resolution into a local. It then uses that local's Width and Height to floor each side to whole device pixels and convert back to 96-based units. The comment's example says a width of 100 at 300 dpi becomes 312 pixels, or 99.84 units. I want to drop the local and read Resolution.Width and Resolution.Height in place. The formula stays exactly the same.

That is only a safe tidy-up if reading Resolution four times gives the same result as reading it once. I still need to check its getter. If it is a plain field or dependency-property read, the change is harmless. If it computes the value, for example by querying the presentation source, then repeated reads cost more and could even disagree within one call, and I would keep the local. A zero resolution would still divide by zero, as it does today. A test should pin down that the 300 dpi example returns 99.84 for a width of 100. It should also cover a height, and the result should be the same before and after the change.